The border markers should glide smoothly, each on its own, to the ring around the player. Today they jitter or move erratically when the ring shifts, because their smoothing interferes with one another. Each marker should ease to its target independently and predictably.

In Border, every frame walks the markers and calls Vector3.SmoothDamp toward a point at twice the radius around currentOrigo, with smoothTime 0.55. All of them pass the same single velocity field by ref. SmoothDamp both reads and writes that velocity, so each marker inherits the velocity that the previous marker left behind. That velocity was computed for a different position and target. As a result, the motion depends on the iteration order and turns erratic instead of easing smoothly.

The fix is to give each marker its own velocity state. I'll make velocity an array sized to count, allocated in Start next to the markers list, and pass velocity[i] to SmoothDamp. The array stays index-aligned with markers, so count must match in both places. Each entry starts at zero by default. A test should check that markers converge to their individual ring positions without overshooting because of their neighbours' motion.